The drawing helpers in GfxLib are tiring to call. Every rectangle call has to spell out a border width even though a thin one-pixel border is almost always wanted. Every text call has to pass a trimming mode even though ellipsis trimming is the usual choice. Shadowed text in a rectangle can't be written as a call on the Graphics object itself. The Draw class is also instantiable, which makes no sense for a bag of static helpers. I'd like shorter, natural call sites, and every existing call must keep compiling and drawing exactly as before.

Draw is currently a plain public class holding only static methods. The two Rectangle overloads, one taking a fill Color and one taking a Brush, both require aBorderWidth. The Color overload just wraps the colour in a SolidBrush and forwards to the Brush overload. The Brush overload draws the border only when aBorderWidth is greater than zero. TextRectWithShadow and Text both end with a mandatory StringTrimming argument. So every caller repeats the same border width and trimming value. In the grid cell painting, for example, the whole argument list has to be written out even when the values are the defaults.

I want TextRectWithShadow to be callable as g.TextRectWithShadow(...), which means making it an extension method. C# only allows extension methods in a non-generic static top-level class, so Draw itself becomes static. That also stops anyone from instantiating it, which suits a class of pure helpers. I'll check the project for any `new Draw()` or any class deriving from Draw, because either would stop compiling. I'm only adding `this` to TextRectWithShadow. I'm not putting names as generic as Text or Rectangle on every Graphics wherever GfxLib is imported. Existing calls written as GfxLib.Draw.TextRectWithShadow(e.Graphics, ...), like the one in the grid code, still resolve unchanged. The extension form only appears in files that have `using GfxLib` or whose code sits inside the GfxLib namespace.

For the defaults, aBorderWidth gets 1 on both Rectangle overloads. That gives the common thin border, and callers who want no border still pass 0 or less, as the doc comment describes. _TextTrimming gets StringTrimming.EllipsisCharacter on both text methods. Both parameters are already last, so optional values are legal without reordering anything. The two Rectangle overloads differ by Color versus Brush in the third position, so adding the same default to both doesn't make any call ambiguous. Callers that pass every argument explicitly keep exactly their current behaviour.

A test should pin down that omitting the border width draws the same pixels as passing 1 explicitly, for both overloads. It should also check that passing 0 still skips the border. Omitting the trimming on Text and TextRectWithShadow should render the same as passing EllipsisCharacter, using a string long enough to get trimmed. Finally, the extension-call form and the static-call form of TextRectWithShadow should give identical output on the same bitmap.